The stock list, filtered to parts not on order on shelf 'PT', is sized too large after a refresh. Its bottom rows and right edge hide under the button panel or past the form's edge. The list should fit inside the window's visible area, above the button panel.

Right now the list height is worked out from the form's Height minus the list's Y position, the bottom button panel's height, and a 10 pixel margin. The width is the form's full Size.Width. Both of those are outer sizes that include the title bar and borders. So the list comes out taller than the client area allows, and it spills to the right by the borders plus its own X offset. The panel is then placed right under the list's new height, so it probably ends up partly or fully below the visible client area. That could also be why the test helper now checks whether a message box button shows in full before clicking it.

The fix is to measure against ClientSize for both dimensions and to subtract Location.X from the width, the same way the height already subtracts Location.Y. I keep the 10 pixel bottom margin and the call order. AdjustSize still has to run before the panel is placed. A test should check that after refresh the list's bottom edge plus the panel stays within ClientSize.Height, and that the list's right edge does not go past ClientSize.Width.